The form tests do not cover three close and startup behaviours. A sale whose child mobile contract has unsaved edits should refuse to close and name that contract in its warning. A monitor with a background task still running should refuse to close and say why, then close once the task ends. The splash screen should show its status on its own thread and go away cleanly when stopped. Without tests these can regress quietly. Separately, the test cleanup closes open forms parent-first, which can leave children blocking their parents or being disposed twice.

The test class has a CloseAll helper that walks Handler.OpenForms in list order. For each form it marks any IDetailForm to ignore changes on close, then calls Close and Dispose. That works when every open form is independent. Once a test opens a child detail form from inside a parent, as a sale opening a mobile contract does, the parent is earlier in the list. Closing it first means its own close logic runs while the child is still open. It may refuse, prompt, or close the child itself, and the loop then meets a child that is already gone.

So I want CloseAll to tear down in reverse of the order forms were opened, children before parents. I'll iterate OpenForms.AsEnumerable.Reverse.ToList. AsEnumerable matters because OpenForms is probably a List, and VB would otherwise bind to the in-place List.Reverse Sub rather than the LINQ extension. ToList keeps the snapshot, so closing forms does not change the collection mid-loop. I could instead special-case ChildForms inside CloseAll, but reverse order is simpler and doesn't depend on how any one form tracks its children.

The first new test covers the sale guard. It signs in as admin, opens sale 73, and selects the "Mobiles" tab page by its text. It waits for the BelnorexGridSaleMobileContract grid to load rows, then opens the focused row. That should give exactly one entry in sale.ChildForms. The test edits the child contract's MobileNumber so it is dirty and hooks the next XtraMessageBoxForm to capture its text and close it. Then it closes the sale and pumps briefly. I check that the sale is not disposed and still visible, and that the message starts with "There are still items open" and contains "* 104". That string assumes the open contract in the fixture data displays as 104, which I still need to confirm against the seed data. CloseAll then has to remove the dirty child before the sale, which is what the reverse order gives.

The second test covers the monitor's task guard. It opens a Sale monitor and adds an incomplete TaskCompletionSource task to monitor.ChildTasks. After the box is hooked, Close should be refused with a message containing "There are still tasks being processed". Once the result is set, a second Close should succeed, and the monitor should no longer be in Handler.OpenForms. I call this without pumping after the first close, on the assumption that the refusal happens synchronously in FormClosing. If the monitor defers its check, this needs a look.

The third test covers the splash. It builds a SplashManager of frmSplash and starts it. It marshals a lambda through the form's BeginInvoke/EndInvoke pair to read the managed thread id, and compares that with the test thread's id. After UpdateLabel("Opening the data store") it reads splash.Form.Status the same way, so the read happens on the splash thread and sees the applied value. After Stop, Form should be Nothing. This pins down three things: the form lives on its own thread, label updates reach it, and Stop releases it.

Edge cases I need to watch are timing and leftover state. Pump waits up to 10 on the data loads and 0.5 after the sale close. The first two tests call CloseAll inside RunSta, so a failing assertion outside does not leak forms into the next test. The splash test uses no Handler state, so it needs no sign-in.